The launcher's right-hand panel has slots for news, yet the main window never fills them. The slideshow stays empty, neither the ordinary nor the critical alerts appear, and the strip below holds no sub news. The server status in the environment selector is never updated from the backend, and the patch-notes and other launcher links that the backend sends are ignored. I want the window to show the selected environment's news once it arrives: the main items in the slideshow, critical alerts in the top bar and the rest in the normal alert area, a few clickable sub-news cards below, and the updated links. The server status should show as online or offline.

Right now the main window builds its services in the constructor (patching, the launch manager, navigation) and loads the game library. Nothing in it fetches news, so the slideshow, the two alert controls and the Content_Inferior panel stay empty, and the environment selector's status never changes. The other pieces exist now: a NewsService that raises NewsFetched with a NewsContent and ServerStatusChanged with a bool, and a NewsUrlService that applies the URLs from the manifest. What is missing is the wiring in the window.

I'll create the NewsService in the constructor, next to the other services. It takes a NewsUrlService, which needs a logger and LauncherConfigService. The window builds its other services with new rather than from the container. So I'll ask App.ServiceProvider for an ILogger<NewsUrlService> and fall back to NullLogger when there is no provider. That keeps the window usable under headless tests, where the provider may not be set up. I'll subscribe to NewsFetched and route it to a ShowNews method. ServerStatusChanged goes straight to the EnvironmentSelectorViewModel's UpdateServerStatus. That means casting the selector's DataContext, which I assume is always that view model. That still needs a look.

ShowNews hands news.News to the slideshow view model. It splits the alerts by AlertType: CRITICAL ones go to NavBarNewsAlert, the rest to AlertNotification. I'm choosing one rule here rather than letting each control filter. Next it clears Content_Inferior and adds a glass-style button for each of the first three sub news items. Each button shows the title in bold and the summary below, and a click calls NavigationService.Instance.NavigateToNewsDetail. Clearing the panel first matters because switching environment fetches again, and the old cards must not pile up. Last, it calls TopNavigation.RefreshNavigationLinks with LauncherConfigService, so the links the manifest just applied show up in the top bar.

Edge cases: fewer than three sub news gives fewer cards, and Take handles that. An environment with no critical alerts must empty the top-bar alert, so I always call SetAlerts, even with an empty sequence. The events fire from an async fetch. I should check that they come back on the UI thread, or the control updates could fail. Where the fetch is started on environment selection probably lives outside this file and needs a look too.

Tests should pin down what the panel shows for the default environment. That means the first slideshow title and position, one ordinary alert with no critical ones, the count of sub-news cards, and the patch-notes URL. After switching environment, the new news should appear, the critical alert should reach the nav bar, and the card count should drop. Another test should cover the offline case: cached news still shows and the status reads offline.